The RTF reading code is hard to follow and review. Bit tests and flag updates use bare numbers such as 8, 64, 2, 4096, 16384 and 32768, and a switch case uses a bare 6, even though the project already has named values for these. A local that decides whether to repaginate every page is called `truetype`, which has nothing to do with fonts. Some type names and null checks are written in needlessly roundabout ways. Please clean this up so the code says what it means. RTF import must behave exactly as it does today.

The reader sets and tests many flag bits with literal numbers. It clears bit 8 on each cell's `CellAux` flags when it marks cells before reading. It tests font style bit 64 to decide whether a paragraph marker should be hidden. It ORs 2 into `CurGroup.FrmFlags` for paragraph frames. It checks 16384 on `ParaFrame` flags, 32768 on `rtf.flags1`, and 4096 on paragraph format flags. The dispatch switch uses `case 6` for pictures. Each number stands for a concept that `tc` already names: `CELL_LASTCELL`, `STYLE_HIDDEN`, `PM_USEABSY`, `PM_PICTFRAM`, `RTF1_HDRFTR`, `PARA_HDR` and `RTF_READPICT`. I will use those names. Before I swap any of them, I have to confirm each constant's value matches the literal it replaces. The case label only compiles if `RTF_READPICT` is a const.

Some literals stay as they are. `rtf.flags & 4096`, `e.TerFlags5 & 2`, `TerFlags5 & 16384`, `TerFlags2 & 262144` and `rtf.flags1 |= 16384` are in different flag words. A number equal to one of the constants above does not mean the same thing there. Putting `PARA_HDR` onto `rtf.flags` only because both are 4096 would hide meaning, not add it. I will only name bits where I am sure the field and the constant belong together.

The local `truetype` in the post-read path is true when the document is in batch mode or short of 5000 lines, and has no more than 500 paragraph frames. It is also set if any font in use has `FieldId == 9`, if any bullet has `ls > 0`, or if `TerFlags5 & 16384` is set. It then chooses between a full `Repaginate` and a partial one. Calling it `AllPages` says what it controls. It is local to this method, so renaming it touches nothing else.

The rest is syntax. `System.IO.IOException` and `System.Drawing.Color.Black` can be shortened if the file already has `using System.IO` and `using System.Drawing`. I need to check that, and that no other `Color` or `IOException` type in scope makes the short name ambiguous. `True(rtf.GroupBegin)` wraps a value that is already used as a plain boolean condition, so the wrapper can go. The `(object)` casts on `OldCursor`, `fd` and `e.Parent` make sure the null check compares references. Dropping them changes nothing only if none of those types defines its own `==` operator. `FileStream` does not. I should still confirm the cursor and parent types do not, before I rely on the plain comparison.

Behaviour must not change, so I make no logic edits. The conditions keep their shape. The thresholds 500 and 5000, the `n` calculation, and the order of the `AllPages` checks all stay the same. Only names and spellings move.

Tests should show that RTF import gives the same results as before. Reading a file with hidden text at the end of a paragraph should still hide the paragraph marker. A file with page headers and footers should still mark header lines and trigger the header/footer handling. A file with positioned paragraph frames should still get absolute-Y framing and repaginate when a non-picture frame is present. Embedded pictures should still go through the picture import path. Reading a document with table cells should leave the last-cell bit cleared as before. A large document in page mode, with and without a bulleted or footnote font, should pick the same repagination path as it does now.